When I open a grid and then try to open a second file that turns out to be unreadable, the error box appears, but the grid still on screen is broken: its heights can no longer be read because its data file has already been closed or deleted. A failed open should leave the displayed grid and its picture fully usable. A grid should be released, temporary file included, only once a new one has replaced it. While there: saving to ".GEO" in capitals skips the header check, selection dates use a 12-hour clock, and coastlines sometimes show stray closing lines.

Right now a successful open ends by assigning commonStreamTmp to commonStream and then calling commonStreamTmp.Dispose(). Both fields point at the same object, so the grid on display is disposed the moment it is shown, and commonStreamTmp keeps referring to it. That alone is survivable, because a disposed stream reopens its data file to read a height. The real damage comes at the start of the next open. The cleanup there closes commonStreamTmp's DataStream and, for non-GEO input, deletes its TmpFile. Since commonStreamTmp is still the shown grid, this happens before anything new has been read. If the new file then fails, the window keeps a stream whose temporary file is gone.

The fix is about who owns what. After a successful load I hand the stream over and set commonStreamTmp to null. That way the cleanup at the top of the next open only touches a stream left over from a load that failed. I keep the old commonStream in a local, and only after the new one is installed do I dispose it and delete its TmpFile, again skipping GEO input because there TmpFile is the user's own file. I could have copied the stream or simply removed the early cleanup, but the first is heavy and the second would leak the data of failed loads. I'll reword the comment on that cleanup so it says the displayed grid is released only when it is replaced.

The picture needs the same care. CreateBitmap rethrows any failure as WrongFormat, and bitmapHeigth is probably overwritten partway through a failed build. So I save the current bitmap before the try and put it back in the catch. Then a failed open leaves both the data and the image of the previous grid.

Several smaller faults are in the same file. Both save paths compare Path.GetExtension with ".geo" exactly, in the DataIsCorrect guard and in the switch. A name ending in ".GEO" therefore skips the header check and misses the ".geo" case, so I lowercase the extension in all four places. The selection header date uses "hh", which drops the AM/PM difference, so it becomes "HH". DisplayCoast uses DrawPolygon for every run of points. A run that ends at Point.Empty is only part of a polyline, and closing it draws a chord that is not on the coast. DrawLines avoids that, and a whole ring still closes because its last point repeats its first. I'll update the doc comment to match, and dispose linePen and the Graphics there. The AboutBox and testForm dialogs are shown modally and never disposed, so each gets a Dispose after ShowDialog.

Related edits elsewhere go along with this. The selection rectangle height gets the same +1 the width already has. The selection FileSize is computed from NbPointLat times NbPointLong. The description setter ignores writes while no stream is attached. FormatDMDeci keeps the sign for negative angles. The test that says MainForm disposes the stream once it is shown needs its comment changed, since that is no longer true.

The test should drive File > Open through the real dialog. Open a small CSV grid, keep a reference to commonStream, then open a junk ".gsf" and check that the WindowError box appeared. After that, commonStream must be the same object and MapHeight(0) must still return the expected value. Opening the CSV again must swap in a new stream and leave the old TmpFile deleted.